The I2C settings code reads the setup number from the combo box in three places, and each time it stores the validation result in a local named `testShit`. Besides being unprofessional, the name says nothing about what the boolean means. Readers should be able to tell at a glance that it records whether the entered setup number passed validation. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder names across the codebase.

In three handlers the code takes `comboBox_I2C_SETTINGS_UseSetupNumber.Text`, calls `Tools.TestForValidINT32(str, 10, 1, 9, "The setup number is not valid")`, and stores the result in a bool named `testShit`. Only when that bool is true does it convert the string with `Convert.ToInt32`. Otherwise `intSetupNumber` keeps its initial value in the handlers where that is 0. The flag is purely a "setup number passed validation" result, but its name is crude and tells the reader nothing.

I'm renaming it to `setupIsValid`. That matches the name I'm giving the equivalent `Xpass` flags in the other I2C setup-number checks, so the same idea reads the same everywhere. A rename is enough here. I could fold the call straight into the `if`, or pull the repeated validation into a helper, since the three blocks are nearly identical. But either would change the structure of handlers I'm not otherwise touching. A straight rename keeps the review trivial.

Nothing else changes. The 1–9 bounds, the base-10 argument, the error message and the trailing comment all stay as they are. Each variable is local to its method, so no other code refers to it. The only thing to confirm is that every use of the old name in each method is updated. A compile confirms that. No new test is needed, though a quick check that an invalid entry such as 0 or 10 still shows the message, and that a valid one still parses, would catch any slip.